The address classes in BusinessLogic.Address, AddressInfo and ZalleviaPostalCode, do not follow the layout the other business-logic classes are moving to. That layout groups private variables, constructor and public methods into named regions. The postal-code lookup also fills its output values through a small local lambda rather than plain statements. This makes these classes harder to scan and inconsistent with their neighbours. Please bring both classes in line with the shared layout and make the field assignments read plainly. Country ISO lookup and postal-code lookup must behave exactly as they do today.

Right now AddressInfo keeps its application reference, constructor and GetISOCode as one flat block. ZalleviaPostalCode does the same with its credentials, constructor and lookup method. Once the lookup has a chosen row, it defines a local Func(Of String, String) called text that wraps Convert.ToString(row(column)). It then calls text fifteen times to fill PostalCode, City, State, AreaCode, StateName, County, CountyFIPS, StateFIPS, Latitude, Longitude, TimeZone, DaylightSaving, Elevation, USCongress and Country. Country is filled from the CountryName column.

The need is consistency, not a fault. Other classes in the same layer, such as AlertManager and EntityInfo, are being reorganised the same way. They get regions named " Private Variables ", " Properties ", " Constructor ", " Public Methods " and " Private Methods ", in that kind of order. The address classes should match so a reader finds members in the same places everywhere. Neither address class has properties or private methods, so each only needs the variables, constructor and public-methods regions.

For the lambda, I could keep it and only add regions. But the shared convention seems to favour explicit, unsurprising code over small inline helpers; the sibling classes are even trading auto-properties for explicit backing fields. So I'll write each assignment as a direct Convert.ToString(row("...")) call. It is a little more repetitive, but each line stands alone and a reader does not need to know what text means. Behaviour stays the same, because the lambda did exactly that conversion. In particular, a DBNull cell still becomes an empty string, since Convert.ToString handles DBNull that way either way. The thing I have to be careful about is the column names. Every string must carry over exactly, including the CountryName column feeding the Country output. A slip there would compile and fail silently.

Regions have no effect on compiled code, so the rest of each class stays as it is: GetISOCode's query, its parameter and its "" result for an unknown country, plus the selection and the early False return in the postal-code method. No callers need to change because no signatures move. The region markers do need to pair up properly, each #Region closed before End Class, or the file will not compile.

A test should look up a known postal code and check that all fifteen output values match the row, with Country coming from CountryName. It should also cover a row with null cells, which must yield empty strings, and a code with no match, which must still return False. GetISOCode should still return the code for a known country and "" for an unknown one.